The shared mahjong base types now carry the RALREVAN prefix: the mediator base, the player-site enum, the banker proxy and the others. This game-panel mediator in the ZalvaFen namespace still refers to them by the old SSWY names. The project stops compiling wherever a stale name remains, so this file must be brought in line with the rest of the variant. Behaviour has to stay exactly as it is: the same load callback, the same seat ordering and the same banker initialisation.

Right now this mediator uses the old-prefixed types in three places. In InitLoadCallBack it registers LoadFinish through SSWYMediatorBase.Prog_SetMediatorCallBack("ZLSMediator", ...) and then sends "ZLSMediatorload". Prog_InitPlayerInfo fills _players from table display seats 0, 3, 2 and 1, keyed by SSWYPlayerSite MySite, Left, Opposite and Right. InitBanker fetches "BankerProxy" and casts it to SSWYBankerPController. The shared types have been renamed to RALREVAN, as the other mediators already show: RALREVANMediatorLocalBase, RALREVANPlayerSite and RALREVANBankerPController. The game proxy's dictionaries are also keyed by RALREVANPlayerSite. So these references no longer resolve.

I'll do a plain rename of each reference and change nothing else. The string keys "ZLSMediator", "ZLSMediatorload" and "BankerProxy" stay the same, because the proxies and notifications are still registered under those names. The seat mapping 0→MySite, 3→Left, 2→Opposite, 1→Right also stays. I could rename the local variable sSWYBankerPController as well, but it is only a local name and doesn't affect compilation, so I'll leave it to keep this a pure type rename. The callback order matters: it must be registered before the load notification is sent. I'll keep that order.

Other files still need a look for leftover SSWY type references. Classes such as SSWYSetBankerMController keep their own names, which is fine as long as nothing expects them renamed. There is no new behaviour to test. A build that compiles, plus a smoke check that the panel loads, the four seats map as before and the banker initialises, should be enough.